Some local names in InputFieldController look copied from other controllers. The new instance is called `ofc`, and the parameter of `CreateInputFieldGameObject` is called `scrollControl` even though it receives the input field wrapper. Rename them so the code reads as what it does. Behaviour should not change.

In the factory method, `inputFieldWrapper.AddComponent<InputFieldController>()` is stored in a local named `ofc`. The code then calls `Init(initData, buttonParent)` on it and returns it. The abbreviation is unclear and does not match the class. `CreateInputFieldGameObject` takes a GameObject named `scrollControl`, then parents the instantiated "InputField" template under its transform. Its callers probably pass the wrapper, but I still need to check that. The names read like leftovers from a scroll-control or similar controller and mislead anyone reading this file.

I'll rename the local to `controller` and the parameter to `wrapper`. Both are private or local, so no callers need to change. Positional arguments keep working, though I should confirm nothing passes `scrollControl:` as a named argument. Logic, parenting, naming and `SetActive(true)` stay the same. Existing tests should still pass, and no new test is needed beyond checking that it compiles.